On Mono, closing one of the condition dialogs (opened by ticking a condition such as CheckPari) leaves the main window and the conditions window disabled, so the app stops responding to input. Windows disabled by a modal dialog should be re-enabled once it closes, and a test should catch this.

The existing test sets sistemaCorrente.PariAmmessi(2) directly and then ticks CheckPari. That skips the dialog the checkbox opens, so it never exercises the case that fails. Our dialogs end by calling Me.Dispose() inside ShowDialog. Mono re-enables the windows that ShowDialog disabled only when FormClosed fires, and a disposed dialog never raises FormClosed, so main and formCondizionamenti stay disabled. I'll fix it in formMaster's Dispose override rather than in each dialog. When disposing is true and the form is Modal, it raises OnFormClosed with CloseReason.None before MyBase.Dispose. The Modal check keeps ordinary modeless forms from getting a spurious close event. Whether a dialog closed normally can end up raising FormClosed twice still needs a look.

The test should drive the real path. Tick CheckPari inside WithDialogs and answer the dialog by clicking "Button2" and then "OK". After that it asserts that main.Enabled and formCondizionamenti.Enabled are both true. The rest of the test stays the same: a new system must come up with CheckPari unchecked.